The FrontDesk module logs its caught exceptions under REventType members that vary by file: ErrorMessage, Error, ERROR and Exception. The module should use the one error event type, iTError, everywhere. That lets the log handler and anyone filtering the log treat FrontDesk failures consistently, and it keeps the module building against the REventType members it actually needs.

In this file, four catch blocks build a strError message and pass it to _logHandler.LogEvent with REventType.ErrorMessage, the current method name and the declaring type name. Sibling files in the module pass REventType.Error, REventType.ERROR or REventType.Exception in the same spot. The inconsistency probably comes from the enum being written against different versions, or from guessing at member names. I want every FrontDesk error log to use REventType.iTError. I am not adding a module-local alias or mapping helper, because each call site can simply name the member directly.

Only the event-type argument changes. The message text, the method and class names and the surrounding control flow stay as they are. The companion edits switch DocumentType.SaleBill to DocumentType.Sale, FormMode.Save to FormMode.AddRecord, and LabelText.GetLong() to MyCore.GetLong. That suggests the module is being aligned with the current core library API, and any other stale enum names still need a look. A test should check that a forced exception in these methods is logged with iTError and the same message text.